In the flower-purchase UI, OnClickMax and OnClickMin each keep the chosen quantity in a local just called `num`. It's unclear whether that value is the upper or lower limit. Name these quantities for what they mean so readers don't have to infer it, without changing how purchasing works.

Right now OnClickMax reads m_FlowerItemData.canMaxNum into a local `num`. OnClickMin sets its own `num` to 1. Each method then assigns that value to RideGoodsnum when isRideGoods is true and to m_BuyFlowerNum otherwise, and calls RefreshDate. The behaviour is fine. The issue is that the same vague name means the maximum in one method and the minimum in the other, which makes the pair harder to read side by side. I'll rename them to maxNum and minNum. That matches the other UI files getting the same cleanup, where `num` becomes a name like cacheBuster or halfNum.

I'm keeping the local variables instead of inlining canMaxNum and the literal 1 into both branches. Keeping them avoids repeating the value and leaves the intent readable. Nothing outside these two methods refers to the locals, so nothing else needs to change. This is a pure rename, so a test only has to confirm that Max still sets the right field to canMaxNum and Min still sets it to 1, for both the ride-goods path and the normal path.